If the slot-mapping state file can't be read or parsed (for example, it was left half-written), the service starts with an empty table and never tries the file again. The next save then overwrites the damaged file, and the backup, losing every slot assignment. The damaged file should be left as it is, writes should fail rather than save over it, and a later operation should read the file again once it has been repaired.

Right now CargarSinCandadoAsync catches any read or parse failure, logs it, empties _asignaciones and still sets _cargado to true. So there is no retry, and the next ReconciliarAsync persists the empty or partial table over the file and sends it to the backup. I'll log and rethrow in that catch instead, leaving _cargado false so that every later call attempts the load again. Writes already load under the lock, so the exception reaches them and they abort before saving. Reads are different: an exception leaking out of TodasAsync or ResolverAsync would break callers that only want to look. So AsegurarCargadoAsync swallows the exception, because it was already logged, and reads see an empty table until a load succeeds. I'm not simply retrying silently on the write path, because the point is that nothing gets written until the file parses.

The test pins this down. It saves two areas, truncates the file to half its length, and expects ReconciliarAsync to throw a JsonException while the file stays byte-for-byte truncated. Then it restores the original content and calls ReconciliarAsync again on the same instance, which must load the file and keep area 2 in slot 2 and area 1 in slot 1. That proves the retry happens and that the earlier slots are not renumbered.